Font options (colour, size, underline) can be applied to individual inline elements today, but not to a whole TextBlock. Stat pages need to style an entire text block from its font setting, or from a default font when none is set.

The existing extension in this helper class takes an element, sets Foreground from the font's colour string through BrushConverter, and sets underline only when the element is an Inline. A TextBlock is not an Inline, so a plain block can never be underlined this way. There is also no fallback to a default font. The stat page views probably need to style whole blocks, so I am adding a separate overload for TextBlock. I prefer that to widening the generic one with more type checks.

The new method uses the given font, or the default font when none is given. If both are null, it returns the block untouched. FontSize is applied only when it is above zero. The colour is applied only when it is non-null. TextDecorations is always assigned, either Underline or null, so a reused block loses a stale underline. Because I now import System.Windows, the existing Underline reference can be shortened. A test should cover the fallback to the default font, the both-null no-op, a zero size leaving the block's size alone, and the underline being cleared when IsUnderlined is false.